The setup's registry step fails when the installer runs under Mono. It records the install folder and the UseUnicode setting under HKLM, and it removes them, through raw Advapi32 calls that do not run there. The step should work under Mono as well as on Windows. It must keep writing to the 64-bit registry view, so a 32-bit installer still does not end up in Wow6432Node. The observable behaviour must stay the same: the default value holds the install path, UseUnicode is "1" or "0" or absent, removals succeed when nothing is there, and failures are logged with a status.

Today SetupRegister does all of its registry work through P/Invoke. SetRegistryKeyPtr calls RegCreateKeyEx on HKEY_LOCAL_MACHINE with Write, QueryValue and WOW64_64Key rights and hands back a raw UIntPtr. The handle is never closed. The install path and the UseUnicode flag go through RegSetValueEx with hand-computed byte counts: length*2+2 for the path, and sizeof(int) for "0" or "1". Reading uses RegQueryValueEx into a 32-character StringBuilder. Removing uses RegDeleteValue. Deleting the whole key tries RegDeleteKeyEx with the 64-bit flag and falls back to RegDeleteKey on EntryPointNotFoundException. None of these Advapi32 entry points exist under Mono, so the setup cannot register anything there.

The managed Microsoft.Win32 registry API covers all of this, and RegistryKey.OpenBaseKey with RegistryView.Registry64 still gives an explicit 64-bit view. The toolkit's GetRepInstallDir reads the default value of the install key back the same way, through OpenBaseKey and Registry64. Using that API here makes the writer and the reader agree on the view without any native flag. It also removes the byte-count arithmetic entirely, and that arithmetic was an easy place to get a terminator wrong. I'll add a small LocalMachine64 property so every call site opens the same base key.

I want to keep the existing shape of the methods, which return an int status, compare it to 0 and log it, so the callers and log messages don't change. SetRegistryKeyPtr will keep its name and out parameter but take and return a RegistryKey. It will call CreateSubKey and turn any exception into a nonzero status via ex.HResult. A small SetValue helper does the same for writes. These statuses are no longer Win32 error codes, but they are only logged and tested against zero, so that is acceptable. The Advapi32 declarations can stay in place for now, with the class summary noting that they don't run under Mono.

There are edge cases to handle. The default value was written with a null name, and an empty name does the same in the managed API. Removing UseUnicode must still succeed when the value is already absent, so DeleteValue gets throwOnMissingValue false and the status is simply 0. When the whole key is deleted, DeleteSubKey throws ArgumentException if the key does not exist. I'll map that to ERROR_FILE_NOT_FOUND so the existing handling of a missing key keeps working. Any other exception becomes its HResult. RegisterCharGetWidth still goes through SetRegistryKeyPtr, so reading still creates the key if it is missing, just as before. Its GetValue now returns an object, null when the value is absent. The parsing code that follows used the StringBuilder, and it needs a look to confirm it converts the object to a string correctly.

Other code that depends on this probably includes whatever later reads installdir, such as Util.GetRepInstallDir. It already uses the managed 64-bit view and returns null when the key is missing, so it should line up. I still need to check that DalteRiaRegistryKey names the same path that method builds from the version numbers.

A test should pin down a round trip in the 64-bit view. Registering the install folder should make GetRepInstallDir return the same path. Setting Unicode and then ANSI should make RegisterCharGetWidth report each in turn. Setting None should remove UseUnicode and succeed a second time when it is already gone. Removing the key should succeed when it exists and report the not-found path when it does not. Ideally the test runs both as a 32-bit process and under Mono, to confirm nothing lands in Wow6432Node.